Fault records read back from the device show the wrong fault type code whenever the high byte of the type is non-zero. The two-byte fault type needs to be decoded correctly so that displayed and stored fault types match what the device actually reports.

When parsing each 64-byte fault record, the code builds the datetime from bytes 22–27 and then forms faulttype from bytes 28 and 29 as high byte times 0xff plus low byte. Multiplying by 0xff (255) instead of 256 is off by one, so any value with a non-zero high byte comes out short by the high byte's value. For example, high byte 1 and low byte 0 yields 255 instead of 256. When the high byte is zero the result is correct, which is probably why this went unnoticed.

I'll multiply the high byte by 0x100 so that faulttype is a proper big-endian 16-bit combination. A shift-and-or would work equally well, but a one-token change keeps the line's style. Anything that maps fault type codes to names probably relies on the correct values, and the other places that combine byte pairs still need a check for the same 0xff mistake. A test should decode a record with bytes 28 and 29 set to 0x01 and 0x00 and expect 256, and one with 0xFF and 0xFF and expect 65535.